Many feature source files still import namespaces they no longer use, left over from classes moving between namespaces. One import in the frequency-translation code also points at an outdated location. This clutters the files and produces analyzer warnings. We want each file to import only what it actually needs, while still building cleanly.

The PresetEnabled implementation file imports `Features.Framework.Adjustments.AdjustmentValueMap` and `Features.StartRunning.PresetEnabled`. As far as I can tell, nothing in the body depends on either of them. The imports it does rely on, such as Adjustments, MirrorChangesSuppression, PositionMaps, Environments and Framework, stay in place. The same kind of drift affects many sibling feature files: PresetLinking, AEC, Streaming, VolumeControl, Meco, FeedbackCancellation, RemoteProgramming and AcousticOptions. I'll tidy all of them together so the cleanup stays consistent.

I'll simply delete the unused directives. Adding aliases or suppressing the warnings would hide the clutter rather than remove it. One file is a different case. Its `using static` for `SplittingFrequency` has to be retargeted from the `Implementation` sub-namespace to `Features.FrequencyTranslation`, which is probably where that type lives now; I still need to confirm this. The real test here is the build. Every touched file must compile with no missing types, and there should be no new unused-using warnings.